On Mono, the hyperlink editor dialog closes as soon as OK is clicked, even when validation should keep it open. The mail-tracking tool combo box may not show each tool's name. Both should behave as they do on .NET.

The OK button has DialogResult set to OK in the designer code. Clicking it therefore ends the modal loop regardless of what the click handling decides. That handling probably sets DialogResult itself only when the input is valid, but I still need to check this before removing the designer setting. Otherwise a valid OK would stop closing the dialog. The tests have to change too: with the dialog staying open, each follow-up step runs only once the dialog is shown again. The tests should pin down that an empty link keeps the dialog open and that Remove Link ends with Abort.

The combo box is bound to IMailTrackingTool items with DisplayMember set to "Name". On Mono, resolving that member on interface-typed items is probably unreliable. A Format handler that casts ListItem and returns Name avoids member lookup entirely. The tests should assert the combo's Text, both at first and after changing SelectedIndex, rather than the selected item.